The diagnostics add-on still imports the misspelled namespace PelviMex.AddOn.Adapater and calls the long-named MissingInterfaceHandler.GetIdFromIProcessUniqueIdentification. Both are being renamed across the add-on code, so this file should use the corrected names and keep building.

This diagnostics category imports PelviMex.AddOn.Adapater, a misspelling of "Adapter". In AddBodyToContainer it switches on the string id that MissingInterfaceHandler.GetIdFromIProcessUniqueIdentification returns for viewContainer.ViewContainerType. Only the expander container type gets a body. Any other type returns before the base call, so nothing is added to it. The namespace and the method name are changing elsewhere, and the new AddOnLoader already calls MissingInterfaceHandler.GetProcessUniqueId. This file has to follow, or it will not compile.

I will only swap the using directive to PelviMex.AddOn.Adapter and the call to GetProcessUniqueId, and leave the switch cases alone. The comment warns that the id is matched as an exact, case-sensitive string, so the new method has to return the same id as the old one. ITypeIsIdentity says ids come from the type's full name, and I should check that GetProcessUniqueId still does that. Other files that use the old namespace or method also need a look. A test should show that an expander container still gets a body and any other container type gets none.